Exclusion rows saved with a non-proportional contract can carry a different ejercicio from the one the contract itself is keyed by. Each exclusion should reference the contract's real ejercicio, the same one the layer (capas) rows use. Otherwise exclusions detach from their contract.

Where the exclusion detail rows are built, each new row gets ciaIdFK from _ciaId and ejercicioFK from uteEjercicio.Text.Trim(). The text box may not hold the stored key of a loaded contract. Its Tag is probably set when a contract is loaded, so Tag is the better source. The capas operations are getting the same treatment: use uteEjercicio.Tag when it is non-null, and fall back to the trimmed Text for a brand-new contract. I'm keeping that exact expression here so exclusions and layers can't disagree. I'm not forcing Text into Tag or the other way round, because the display value may legitimately differ.

The edge case is a stale Tag. If the user loads a contract, clears the form and starts a new one, the old Tag would leak into the new rows. So the reset path must set uteEjercicio.Tag to null. A test should search an existing contract, press Limpiar, create a new contract with a fresh ejercicio and an exclusion, and check that the saved exclusion's ejercicioFK is the new year.